The editor tests fetch the tags they check from the sample map through a lookup called `Find`. The sample map's tag lookup now goes by a different, clearer name, so these tests no longer line up with the helper they depend on. They need to fetch the same tags by the same path and class through the map's tag lookup and keep checking exactly what they check today. This matters because these tests are the guard on field edits, block rows, references, enums, flags and strings reaching the tag.

Today five tests in EditorTests get a `Tag` by calling `SampleMap.Find` with a tag path and a four-letter class: ground/senv, sample/scnr, rock/scen, and the ustr and str# pair looped in the strings test. After that lookup, each test opens the same path and class in a `ctrTag` through `Open` and compares what the editor does with the tag object it fetched. The fetched tag is the reference point for every assertion: the `TagHasChanged` counter, `Xpe.IndexByName`, `Xpe.FieldByName` and the string values.

The need comes from the sample map helper. Its tag lookup is now exposed as `MapTag`, probably because a bare `Find` reads like a generic collection search and does not say it returns a map tag by name and class. The tests have to follow. I am assuming `MapTag` takes the same two arguments in the same order, path first and class second, and returns the same `Tag` instance that `Open` loads into the editor. I still need to check that in the helper itself, because the `TagHasChanged` handler and the identity of the array being edited depend on it being the very same object and not a copy.

I could keep `Find` as a thin alias so the tests compile unchanged. I prefer to call the real name directly. An alias keeps two names for one operation alive and hides the rename from readers. The test edits are mechanical, and an alias would need its own cleanup later.

The calls are all one-for-one. The first argument stays a path with backslashes and the second stays the class code. In the strings test the arguments come from `list(0)` and `list(1)`, so that loop still resolves both the ustr and the str# tag. I also want to search the rest of the test project, and any other helpers, for remaining `Find` calls on the sample map, since only these five are in this file.

No assertion changes, so what the tests pin down stays the same. An edit through the editor reaches the tag and raises `TagHasChanged`. Block rows change the scnr netgame flags array. A picked reference is stored as a library index and opens once. Enums store an index and flags toggle a bit. Strings read as Unicode in ustr and ASCII in str#. If the renamed lookup ever returned a fresh copy, the change counter and the block assertions would fail, and that is the signal I would want.